Two things are wrong. The music volume label in the menu always reads 0% when it opens, even though the music plays at a different volume; it should show the real volume. And a caught block can score again if the character moves back over it. Each block should count once.

In MusicSlider.Start the label is built from `num`, which holds 0 at that point, so it shows 0% whatever the slider or the music is set to. I want it to read the volume of the AudioSource on the object tagged "Music", times 100. That tracks the real state better than reading the slider's value, since the slider could fall out of step with the audio. The test's starting text then becomes "Music Volume : 100%", probably because the menu music starts at full volume. The rest of the test, sliding to 0.25, should still give 25%.

In MainCharacterScript's trigger handler, only the parent SpriteRenderer is destroyed. The block's collider stays until the block's own 3-second timer runs out, so touching it again adds another point. Destroying the collider `other` as well means it scores once, and the object still leaves on its timer. I'll update the comment to match. For the test, after Catch the character moves right, then left, for 0.12 each, passing back over the spot. It then checks that the score is still "Point: 1" and that the sprite's colour still changes.